Several gameplay behaviours are unpinned by tests, and some existing tests are loose enough to hide regressions. Clicking the same scene object twice should record its command in the saved commands only once. A hint on screen should be replaced only by a hint of higher rank, and should close on its own after a few seconds. Hidden buttons and hit-blockers must not swallow clicks. A hidden-object quest should complete only when every item is found, and completion should unlock the deity and update the journal. These are the rules players depend on, so they need coverage.

The current bell test clicks once at (980, 648) and only checks that commands.xml contains the action string "104,True,103,False". That cannot tell a single record from a duplicate. Clicking twice and asserting that the string occurs exactly once pins the real rule: repeated interaction with an already-triggered object must not append the command again. I do this by splitting the file on the action string and expecting a single tail, which is simpler than adding a counting helper. The hint message assertion stays the same.

The chest test now presses the mouse over the shelf while the "The chest is locked." hint is still up, then runs six seconds and expects "A dusty shelf". That passes whether the shelf tooltip replaces the locked-chest hint at once or only after it expires, so it says nothing about priority. I first let 5.5 seconds pass so the specific hint has timed out. Then I press, run only 0.2 seconds and expect the shelf hint. That matches the rank rule I want to state directly in its own test.

For ranking I drive the Hint component on GameGlobals directly. I show a NORMAL_HINT, then a TOOL_TIP, then a SPECIFIC_HINT. The tool tip must never reach Flash, and the specific one must. After 5.5 seconds the last Flash call should be onReceiveCloseHintMessage, so an expiring hint is checked too, not only a replaced one. Using the component, not clicks, keeps the test about priority and free of scene layout. I still need to check the exact ordering of the HINT_TYPE ranks in the hint code.

Two scenario tests remain, and both are probably the most fragile because they rely on screen coordinates. In the first, clicking at (420, 208) gives the "Look for a key on the floor." hint. Then a click at (300, 128) during a pause and another after continue show whether the key is reachable, asserted through whether key.png is shown. This guards against invisible UI elements or blockers taking input. In the second, the key is dragged onto (780, 98) by hand with select, mouse release, one frame and inventory release, because drag-and-drop has no Click helper. Then the items are found one by one. onReceiveIHoComplete must stay uncalled until the last click at (330, 348). After that it must fire, along with onReceiveDeityUnlocked for "Vihanga" and OnReceiveJournalData. The 1.5-second runs allow time for the pickup animations. The checks on deity and journal are prefix matches, because their extra arguments are not what the test is about.